There is no offline way to check a sponsors file with the player. It should be possible to run the player in batch mode on a given sponsors file and get a plain-text report written beside that file. The report should count what was read and flag a version mismatch, so a bad file is caught before it ships.

The test class already drives the player headless through PlayerRun.Start. The career-log case shows the pattern: run with -batchmode plus a path flag, then read the text file the player writes and check its first line. It also expects exit code 2 when the input is missing. I want the same treatment for sponsor data through a -sponsorsFile argument. The report goes to the input path with ".check.txt" appended, so the test knows where to look without a second output argument. Only this test file changes, so the player side probably needs a look to confirm it already handles this argument.

The test writes a minimal sponsors.json into a fresh PlayerRun.TempDir(). It has version 2 and an empty sponsors array. Even with a version mismatch, the run should still exit 0, and I pass run.Output as the assertion message so a failure shows the log. The first two report lines are fixed exactly: "0 sponsors read, 0 spot contracts" and "version 2, expected 1". Any lines after those are left unchecked.